A few local variables in this window's code have names that say the wrong thing, and this makes the logic hard to follow. In the letter-spacing self-check, the cloned field is called "bounds" even though real bounding boxes are computed right next to it. The path built with spacing -12 is called "loose", but that spacing is tighter. In the cut-guide loader, the bitmap flattened onto white is called "orange". In the cut-guide alignment dialog, the saved values have cryptic two-letter names, and one of them is "or". I want names that match what each value holds, with no change in behaviour.

Three spots in this file use names that fight against what the code does. In the letter-spacing self-check, I clone the first text field and set Rotation 0, Width 590, Height 500, FontSize 24 and LetterSpacing 0. I build one path with PersonalizationService.TextPath, then set LetterSpacing to -12 and build a second one. The test requires the second path to be narrower and its centre to stay within .02 of the field's X. The cloned field is named `bounds`, yet four lines later I call GetBounds() and store `normalBox` and `tightBox`. So "bounds" means the input in one place and the output in the next. Worse, the -12 path is named `loose` while its box is named `tightBox`, so the name says the opposite of what the test checks.

I'll rename the clone to `sample`, because it is a throwaway text field shaped for measuring. I'll rename the -12 path to `tight`, which matches `tightBox` and the error message about spacing not closing up. The comment that mentions bounds.X has to say sample.X as well, or it will point at a name that no longer exists. The using blocks, the thresholds and the Portuguese exception text stay exactly the same.

In the cut-guide loader, the height is capped at 2000 and the width keeps the aspect ratio. The source is drawn onto a 32bpp ARGB bitmap cleared to white, its rows are copied into a packed byte array, and then pixels get alpha values by the red-dominance and darkness rules. That intermediate bitmap is called `orange`, and I can't tell from the code why. It holds the source composited onto white, so `flattened` describes it, and the existing comment about the white background already explains the word. The rename reaches the using declaration, Graphics.FromImage, LockBits and the UnlockBits in the finally block. I'll change all four together so the lock and unlock still act on the same object.

In AdjustCutGuide, the sliders write straight to `_model` while the dialog is open, and Cancel restores the values captured on entry. Those are `ox, oy, os, or, oo` and `show`. They are hard to tell apart, and `or` is a contextual keyword in newer C# pattern syntax. It compiles here, but it reads badly. I'll use `oldX`, `oldY`, `oldScale`, `oldRotation`, `oldOpacity` and `oldShow`. Each one has to be renamed both where it is captured and where it is restored in the else branch. I'll check that every pair still lines up field for field, because swapping two of them would break Cancel without any error. I'm keeping the existing mapping as it is, where the "Horizontal" slider drives CutGuideY and "Vertical" drives CutGuideX. That is a separate question and not part of this cleanup.

I'm not going to change any of this logic, and I'm not pulling anything out into helpers. Every name involved is local, so the rename can't affect callers elsewhere. There is one collision to rule out: I need to confirm that no field or outer local named `sample`, `tight` or `flattened` already exists in the enclosing methods, or the new names would shadow or clash with it.

For verification, the letter-spacing self-check should still pass unchanged. It must find that the -12 path is narrower and centred within .02 of the sample's X, and that spacing survives a save and reload. Loading a PNG cut guide should produce the same dimensions and alpha as before. Opening the alignment dialog, moving every slider and pressing Cancel should put all five values and ShowCutGuide back exactly as they were.